Several picker helpers in this file store the fragment transaction in a local called `tranction`, which is a misspelling of "transaction". The same typo repeats in every helper that opens a list, date, time, hours or decimal picker. It makes the code harder to read and to search. It also sits badly next to a wider naming cleanup going on in the project. The wanted outcome is that these locals read as `transaction` everywhere. The behaviour of the dialogs must not change: the same fragment manager, the same duplicate-dialog guard and the same tag.

Every helper in this file follows the same pattern. It looks up an existing fragment on `ObraVexApplication.CurrentActivity.SupportFragmentManager` by the `ColumnNameChanged` tag. Only if `prev` is null does it begin a transaction and build either a `ListPickerFragment` or a `UIFieldPickerFragment` with a prompt, an entry type and a callback. It then calls `Show` with that transaction and the same tag. The local that holds the transaction is spelled `tranction` in each copy of this pattern: the list picker, the timesheet date picker, date-and-start-time, start time, the generic prompt and entry-type helpers, decimal hours, and decimal value.

Nothing is broken at runtime, because the name never leaves its scope. The need is readability and consistency. A reader scanning for "transaction" misses these, and the misspelling looks like a mistake that someone might "fix" in only one place. Other parts of the project are being tidied in the same pass, for example a login-form helper whose name now describes what it does and an online check that is no longer tied to one device type. So it makes sense to correct this spelling now, while the surrounding code is being touched.

The simplest route is a plain local rename in each method: the declaration and its single use in the `Show` call. I considered pulling the repeated find-tag, begin-transaction and show sequence into one shared helper, since the code clearly suggests it with nearly identical blocks. That would change the structure of every method and risks altering when the guard is evaluated relative to the transaction. It also goes beyond what is being asked. A rename keeps each block's logic exactly as it is, which is easy to review, and leaves any consolidation for a separate, deliberate change.

The edge cases are all about scope. Each `tranction` is a method-local `var`, and the lambdas passed as callbacks do not reference it, so there is no capture to update. I need to make sure no method already declares something named `transaction` that would collide. I also need to catch every occurrence, including the one inside the list-picker block that is nested one level deeper. Any declaration I rename without its matching `Show` call would fail to compile, so the compiler catches a half-done rename. I should still search the rest of the project for other `tranction` spellings and decide whether they belong in this pass.

Nothing else needs to change because of this. The `ColumnNameChanged` tag, the prompt strings such as "Select Start Time" and "Enter Decimal Hours", the entry types, the `DecimalHoursToString(keyValue, "", 3)` formatting and the callbacks all stay as they are. The rename in the login fragment is a separate concern and touches none of these locals.

For testing, there is no behaviour to pin down beyond "unchanged". A successful build proves the renames are complete and consistent. A quick manual check should open each picker once and confirm it appears. Tapping the field twice quickly should still show only one dialog, because the `FindFragmentByTag` guard still works. If UI tests exist for these pickers, they should pass untouched.